When the player re-enters the trigger of a road part while a previous fade is still running, the old and new fades run at once and fight over the pieces' color, which makes them flicker. Each new entry should restart the fade cleanly, so that only the latest fade controls the color.

StartTransparent loops over tr_Object. For each piece it reactivates _RendObject and starts an OnFadeInOrOutWithColor coroutine that fades from _startAlpha to _endAlpha over _trTime. The existing comment says it outright: each trigger entry starts new fades without stopping earlier ones. A quick exit and re-entry therefore leaves two coroutines per piece writing alpha on the same renderer every frame. The result depends on which one runs last, and the older one finishes before the newer one, since both run over the same _trTime.

The simplest fix is to call StopAllCoroutines at the top of StartTransparent, before the loop. Tracking a Coroutine handle for each piece would be finer-grained, but it adds bookkeeping. Stopping everything on this MonoBehaviour is acceptable only if no unrelated coroutine runs here, so I still need to check that. The same overlap probably exists on the path that fades back, which needs a look. A test should enter the trigger twice within _trTime and assert that each piece ends at _endAlpha.